The group members menu no longer compiles against the updated user-state enum and group service API. It should keep showing each member's availability correctly and keep loading the whole member list, including the current user, when the cache is empty or a refresh is forced.

Right now the menu view model switches on UserStateKind.Online, Absent and Busy to set each group user's availability, and falls back to Offline. It loads members by calling IGroupService.GetUsers with sortActifsFirst and includeSelf. The shared enums and the service signatures have been renamed to lowercase members elsewhere, such as UserRole.owner and GroupKind.family. So these references fail to build. I map available to Available, away to Absent and busy to Busy, and keep the default branch so any other state still shows as Offline.

GetUsers now takes a flag named exculdeCurrent (the spelling is unclear). Passing false keeps the current user in the list, as includeSelf: true did. The old call also asked for active users first. I still need to check whether the new service sorts that way itself, or whether the list order now changes. A test should check the state-to-availability mapping, including the Offline fallback, and that the loaded list contains the current user.